The jewelry store walkthrough test never opens the maid's hall. It clicks through the gift panel and closes the store, so a broken path from the store to the maid's panel, or back again, would go unnoticed. The test should open the hall and confirm its close returns to the store.

Right now the test closes the gift panel, waits up to 30 frames for IGameUI<UIJewelryStore>.Instance(false) to be non-null, then clicks "btnclose" on ui/uijewelrystore.xml and dumps the final state. The maid, who is a 3D model in the store, opens her own hall panel, and that round trip is never exercised. I want to add it where the store is already known to be back in front and before the final close, so that the existing store-close step and dump stay unchanged.

I click "shinv" on the store panel and wait for IGameUI<UIJewelryDaTing>.Instance(false) to appear. I'm assuming "shinv" is the maid's hit target, and I still need to check that in the store layout. Then I click "btnclose" on ui/uijewelrydating.xml and wait for the store instance again. I reuse the 30-frame RunUntil budget and the "back to the store" message the gift step uses. What the test needs to pin down is that the hall opens from the store, and that its close goes back to the store rather than to some other screen.